The vector helper code in the DrawWeldsInDWG project has small bits of noise that make it harder to read. Several expressions sit in parentheses that do nothing, such as a dot product wrapped in brackets and negated calls written as `!(VectorRules(...))`. `CoDirectional` also stores a throwaway local before passing it on. This clutter also shows up elsewhere in the project, and the same tidy-up is being done across those files. The goal is cleaner code that is easier to review. Angle, direction and rule-checking behaviour must stay exactly as it is.

In this vector helper file, `Angle_180` computes the dot product `s` inside a needless pair of parentheses before dividing by the product of lengths. Each `CheckRule` overload calls `x_Math.Opposite.Vector` on any vector, or coordinate-system axis, that fails `VectorRules`. It writes the test as `!(VectorRules(model, ...))`, and the outer brackets add nothing. The same pattern is used where `nVector` is checked against `vector` with `CoDirectional`. `CoDirectional` puts `Math.PI / 2` into a local `angle` that is used only once, then calls `CoDirectionalStrong` with it. None of this is wrong. It is just noise that an analyzer or reviewer will flag.

I'll strip the redundant parentheses and inline the one-use local. I won't go further, for example by merging the three axis checks in the coordinate-system `CheckRule` into a loop or rewriting the `a > 1` clamp in `Angle_180`. Either of those would change structure, not just style, and I want this pass to carry no risk to behaviour. Operator precedence is the only thing to check. Removing brackets around a sum assigned to a variable changes nothing, and `!` applied straight to a method call's bool result is the same as applying it to that result in parentheses. Inlining `Math.PI / 2` passes the identical double.

Other files get the same tidy-up. Those edits drop redundant parentheses and a `(double)` cast on `Math.PI`, delete an unused `space` local, and fold a separate declaration and assignment of `lineDir` into one statement. No test needs new assertions. Existing checks, or a quick run on a drawing, should show the same weld marks and orientation as before. If there are unit tests for `Angle_180`, `CoDirectional` and `CheckRule`, they should pass unchanged. The right-angle threshold case, where `CoDirectional` decides at π/2, deserves a look.